When lava rises over the ball's current checkpoint, the ride always restarts from the very first segment instead of the nearest earlier checkpoint, discarding the player's progress. The ride should fall back to the closest earlier starting point, with the game lost to lava only when no earlier checkpoint remains.

This branch runs when lava covers the current starting point, or when the segment at ball.ride.lastStartingPointVisitied is not a starting point. It scans backwards for a segment with isAStartingPoint and records it, but then unconditionally sets lastStartingPointVisitied to 0. The backward search is therefore wasted. The loop also begins at the current index, so a submerged checkpoint that is itself a starting point would match itself immediately. Finally, the lava check against segment 0 decides whether the game is lost. I'll start the scan one index below the current one and drop the reset to 0.

The lava check then has to change too. Setting isLostDueToLava should only happen when the fallback is segment 0 and lava covers it. If an intermediate checkpoint is also submerged, this branch probably runs again on a later frame and steps back further, so the ball walks down the checkpoints until it reaches 0. If the scan finds nothing, the index keeps its old value. I need to check that segment 0 is always a starting point, so the walk always ends there. A test should place lava over one checkpoint and confirm the ball respawns at the previous one rather than at segment 0. A second test should submerge every checkpoint and confirm the game is marked lost.